Deserializing a zone status body whose message omits the ZoneStatuses list, or has an entry without an href, makes reading Ids throw. A missing list should give an empty Ids list, and a status without an href should add no id. Partial messages must not crash callers.

Right now ZoneStatuses has no default. With NullValueHandling.Ignore, a body that lacks the list leaves it null, and the foreach in the Ids getter throws. Within the loop, Regex.Match is handed areaStatus.href directly, so a status with a null href throws as well. I could wrap the loop in a null check. Giving the property a default of new() is simpler, though: an absent list then acts like an empty one, and code that reads ZoneStatuses directly is covered too. For the href, coalescing to "" leaves the pattern alone, and an empty string never matches, so that entry adds nothing.

The remaining entries still contribute in list order, and an href without a slash after the digits still adds nothing. The sibling bodies that parse hrefs with the same pattern need the same guard. That covers zone, zone type group, area, device, LED, emergency and ZoneStatus.GetId. Tests should check three things: JSON without ZoneStatuses gives empty Ids, a null href is skipped while later entries are kept, and "/zone/3/status" gives 3.